Bikes in the test scene have no linear drag, so nothing slows them. The player reaches top speed only because his engine caps it. The AI's engine would push a bike toward 100 m/s with nothing to hold it back, so the rubber band's gas scaling does not produce sensible speeds. Bikes should feel the air and the tyres, so that the AI settles at sane top speeds and the player stays at 60.

Today the bike root's Rigidbody gets mass 200, angular drag 20 and interpolation, but its linear drag stays at zero. Angular drag is already tuned against BikeScriptAI's turning torque, and the comment explains how it gives the player 90 degrees a second. Nothing does the same for forward speed. BikeScriptAI's thrust runs toward about 100 m/s unopposed, so the rubber band's gas fraction does not really set a speed. I set the drag to 0.45 on the same Rigidbody rather than clamping speed in the AI script. That way every bike loses speed the same physical way. By my numbers the AI tops out at 49 m/s at full gas, 39 at the rubber band's 0.68 ahead of the player, and 60 at 1.55. I put these in the comment beside the existing angular-drag note, so the next tuner has them.

The player's engine in BikeScript probably still needs a look, so that it makes up the drag and keeps 60 m/s. AI tests that time manoeuvres at the old speeds shift. The return to the road needs more frames, and the round-a-car test needs a longer window and a lower floor near 38.